When a service call is retried after its token is regenerated, the retry uses a token calling type of 0 instead of the one the caller originally passed. This happens, for example, in PutCustomerAddress. Retries should reuse the caller's original token calling type so the repeated request behaves like the first one.

In this class `_callTokenType` is declared `private readonly int` and is never assigned, so it always holds the default of 0. `ReServiceCallAsync` passes it back into `PutCustomerAddress` on a retry, which means every replay silently changes the token type to 0. The class already keeps the model for regeneration, so the natural fix is to keep the token type the same way. I'll drop `readonly` and set `_callTokenType = tokenCallingType` at the top of `PutCustomerAddress`, before the try block, so the value is in place whatever path later triggers the retry. The stale comment saying it is never assigned goes away.

The same pattern repeats across the sibling service classes (lockout, info tiles, DUI contact, notifications, and others), so each gets the same fix. A few of them may already have a non-readonly field, and those only need the assignment. One edge case: because the instance field is overwritten on each call, overlapping calls on a shared instance would see the latest value. That is probably acceptable, since the model field is already stored per instance. A test should call with a non-zero `tokenCallingType`, force the regenerate path, and assert that the replay carries that same value.